The COM-visible vaccination service interface has methods whose parameters are named p0, p1, p2, p3. Callers, and IntelliSense or type-library consumers, can't tell which string is the XML payload, which is the drug code, and which are the patient, doctor or credentials. Give these parameters meaningful names.

IVaccinationService is exposed as a dual COM interface. Most of its methods use positional names: IsVaccinoInviabile(p0), InvioVaccinazione and CancellaVaccinazione(p0, p1, p2), and RecuperoDatiVaccinali(p0..p3). Only CertificatoVaccinale already has descriptive names (cfPaziente, cfMedico, username, password). Since every parameter is a string, a caller can swap two of them silently. I'll rename them to match what they carry. The single argument to IsVaccinoInviabile becomes codiceAicFarmaco. The send and cancel calls take xml, username, password. RecuperoDatiVaccinali follows the same four-name pattern as CertificatoVaccinale.

This is a rename only. Types, order and count stay the same, so the vtable layout and dispatch are unchanged. Positional COM callers keep working. Callers binding by name through IDispatch would see new names, so late-bound clients probably need a look. Implementing classes should rename their parameters to match. C# doesn't require that, but it avoids confusion with named arguments. A test would just confirm the interface signatures and that existing calls still compile and behave the same.